Loading DB2 LUW stored procedure metadata fails with a null reference when no filter is supplied. Procedure parameters also come back poorly ordered, because the sort repeats the schema and never groups by procedure. Parameter loading should work unfiltered and return each procedure's parameters together, in ordinal order.

The procedure query builder only calls Filter.GetFilterString when a filter exists. Right after that, though, it reads Filter.ExcludeSystemSchemas without any guard, so a caller passing no filter hits a null reference. The fix is a null check in that condition, placed before the property read. When Filter is null, system schemas are then not excluded, which fits with no filter text being built at all. I'd rather guard in place than create a default Filter, because the surrounding code already treats a null Filter as meaning "no filtering".

The parameter query sorts by PROCSCHEMA, PROCSCHEMA, ORDINAL. The duplicate column is clearly a typo. With it, parameters of different procedures in the same schema are mixed together by ordinal. Sorting by SPECIFICNAME as the second key groups the rows per procedure, and overloads stay separate because the specific name is unique per routine, which PROCNAME would not be. Tests should cover a null filter and two procedures in one schema, checking that their parameters come back contiguous and in ordinal order.